The layout code no longer compiles against the current version of the mapping SDK. That SDK renamed its enum members: layout element types, query types, coordinate system types and others now use different names. The layout element resize logic still compares against the old names for art text, direction, legend and scale. Those comparisons need to build again and keep matching the same elements.

The loop walks every element from layoutView.MapLayout.GetLayoutElementAt. It checks le.Type against LayoutElementType.ArtText, Direction, Legend and Scale. On a match it casts the element, and for art text and direction it recomputes its Bounds from new left, top, width and height values. In the updated SDK those members are called LayoutArtText, LayoutDirection, LayoutLegend and LayoutScale, the same names as the element classes the code already casts to. The old names no longer resolve, so the fix is a straight rename. I keep the branch order, the casts and the bounds arithmetic as they are.

This has to go together with the other call sites that use the same enums. The direction and scale dialogs move to the new names. The title dialog moves from LAYOUTELEMENT_TEXT to LayoutArtText. The query, coordinate system, theme, layer and point type references are renamed as well. A build is the first check. After that, a layout holding one of each element kind should still have every element found, and the art text and direction resized. Someone should also confirm that LayoutArtText corresponds to the text element the title dialog used to match.